Two methods in this control store a boolean in a local named simply `flag`. In `ActivateAcLcScl` it decides whether the surface-covering controls for the Ac and Lc pages are enabled, and it is passed on to `RestoreLimits`. In the handler for the filter-bound properties it decides whether the AcEF plot button is active. Someone reading the code has to trace the assignment to learn what `flag` means, and the same name carries different meanings in the two places. Please give these locals names that say what they hold, with no change in behaviour.

In `ActivateAcLcScl` the local starts as false. On the single-zone path it is set to whether both `SoilParams.rhos` and `SoilParams.hs` are greater than zero. On the multi-zone path it is set to whether any item in `_soilZones` has `ZoneStatus.IntervalB`. The null-conditional with `== true` means a null list gives false. Each path then uses the value to enable `eslblAcScl`, `chAcovering`, `eslblLcScl` and `chLcovering`, and writes it to `_app.CoveringEnabled`. After the branch it is passed as the second argument to `RestoreLimits(true, ...)`. In the property-change switch, the cases that include "FilterMin" compute whether neither `FilterMax` nor `FilterMin` of `_panelBindsAcEF` is NaN, then call `ActivatePlotButtonAcEF` with that result.

The problem is only readability. `flag` says nothing about the value, and the name is reused with two unrelated meanings in one class. I plan to rename the first local to `coveringEnabled`, which matches the `_app.CoveringEnabled` property it feeds. I plan to rename the second to `filtersSet`, since it is true only when both bounds hold a number. I considered dropping the local in the filter case and passing the expression straight to `ActivatePlotButtonAcEF`. I prefer keeping a named local, because the name documents the condition that the comment above it describes. In `ActivateAcLcScl` the variable has to stay. It is read after both branches for the `RestoreLimits` call, and repeating the expression five times would be worse.

There is one trap. The comment in that method, "Clearing the flag stops the Leave handlers from warning again", refers to `_coveringChanged`, not to the local. That comment must stay as it is. The comments near the top that speak of "applied flags" mean the `ApplySCL` settings and should also stay. I need to make sure every use of the old local in each scope is renamed, so that no reference to `flag` is left behind. Because the locals are scoped to their blocks, the compiler would catch a missed one.

No logic changes, so existing behaviour tests should pass unchanged. If coverage is thin, useful tests would check the following. With one zone, the controls are enabled only when both `rhos` and `hs` are positive, and the two checkboxes are always unchecked. With multiple zones, a null zone list or one with no IntervalB zone disables the controls. The AcEF plot button stays disabled while either filter bound is NaN.